The test helper that looks up scene objects by the end of their path returns the wrong object when more than one active object matches. Clicks and checks then land on an older copy hidden underneath instead of the one the player sees on top. Lookups should return the visible, top-most match.

Today `find` takes the first object from `Player.SceneObjects()` that is active in the hierarchy and whose path ends with the tail. If nothing matches, it looks for the parent part and makes the last part under it, as a blank scene does. When two active objects share a path tail, for example a popup left over while a new scene or popup layer is built, the first match is the older one. The one drawn on top is probably the one made last. The new menu tests click things like About/Close and the Setting buttons, and they check that popups such as Popup/EndLoading are shown, so they need the copy the player actually sees.

I'll switch the lookup to the last match. This relies on `SceneObjects()` listing objects in the order they were made, which I still need to confirm. Sorting by depth or draw order is possible, but it would be more work than this case needs. A single match and the fallback that builds a missing part behave as before. The doc comment needs updating, and a test should open a popup over an existing one and confirm that clicks reach the top copy.